The RemoteManageReadWrite helper needs to build again against the current shared IDComponent libraries. The HTTP post call it uses to report results, and probably one namespace it imports, no longer match what those libraries expose. The new channel tests run this exe inside the test domain as the entry assembly, so it must compile. It should work exactly as before on Windows.

The helper calls HttpConnect.ExecutePost and passes the result string by ref. The connect library now takes that parameter as out, so the call has to pass it as out. strresult is only read after a successful post, where it gets trimmed and searched for "SUCCESS:", so out fits. The using for IDComponent.AppConfig is probably dead, or the namespace is gone, so I drop it. I still need to check that nothing else in the file uses a type from it. While I am here, the exe-path code looks for a literal backslash to cut the module path at its directory. Path.DirectorySeparatorChar says what is meant and is the same character on Windows, so I switch to it.

I keep the existing guard: the cut happens only when the separator is at index greater than 0, and otherwise strExePath keeps its incoming value. The trailing-backslash append after it stays as it is. I am deliberately not reworking the path logic, because the tests only need the exe to load, and with no arguments it returns at once. There is no behaviour change to test in isolation. What should be pinned down is that the exe builds and that ConnectedChannelsTests can run it as the entry assembly, which then carries the real assertions.